The grouped plot input screen does not restrict its sections by the kind of plots selected. The main crop, secondary crop, previous undersown crop and next crop sections should be editable only when every selected plot is of the matching kind (main plots for main and next crop), and read-only for mixed selections. With nothing selected (new plots), all sections stay editable. Description, Cuaderno de campo, farm book, fertilizing ceiling, additional information, soil, Mileos and RSH update stay editable whatever the selection. Separately, when the module drives a screen, the master list should follow the crop plot the detail moves to.

The module already has a refresh routine that recomputes every grouped plot section right after the selection changes. It assigns things like GroupedPlotMileosOverrideRightType from EvalGroupedPlotMileosRightType() and GroupedPlotUpdateRSHOverrideRightType from EvalGroupedPlotUpdateRSHOverrideRightType(). What is missing is the per-section right surface that this routine writes to and the screen binds against. There is no rule today tying a section's right to what is actually selected. So a user can select a mix of main and secondary plots and still edit the main crop section as if they were all main plots.

I will give each section its own RightType property, backed by the _groupedPlot…RightType fields in the partial class. Each getter is plain. Each setter is private and returns early when the value has not changed, so RaisePropertyChanged fires only on a real transition. This matters because the refresh runs on every selection change, and re-raising twelve notifications each time would make the bound sections re-evaluate for nothing. The main crop property keeps the spelling GroupedPlotdMainCropOverrideRightType. It is unclear why it has the extra "d", but the screen probably binds to that exact name, and renaming it here alone would break the binding, so I leave it.

I considered one dictionary keyed by section, or a single computed getter that derives everything on read. Both fight the existing shape. The refresh already assigns to named properties, and the view needs distinct property names to bind each section. A computed getter would also still need someone to raise the change, and it would lose the equality guard. Separate properties with private setters keep the rights driven only by the refresh.

The rules are small. For the main crop, I return Read when the selection is non-empty and _countMainPlotSelected differs from CurrentItems.SelectedItems.Count; otherwise I return ReadWrite. Secondary and previous undersown follow the same rule with _countSecondaryPlotSelected and _countPreviousPlotSelected. The next crop section belongs to main plots, so its evaluator also compares against _countMainPlotSelected. The empty-selection case has to come out as ReadWrite everywhere, because no selection means the user is creating new plots. The remaining sections always return ReadWrite, matching how the PAC section behaves with no selection. I keep them as separate evaluators anyway, so a later restriction lands in one place without touching the refresh. I still need to check that the selection counters are updated before the refresh reads them; otherwise the rights would lag one selection behind.

The master-list behaviour is a separate need. When the detail navigates to another crop plot, the list should move with it, but only when the module actually drives a screen. Non-visual uses of the same module shouldn't be reselecting list items. I add a settable flag that whoever builds the module for the screen turns on. The builder and the navigation code that consults the flag need a look so the flag is both set and honoured there.

A test should cover the rights in several cases. With an empty selection, every section reads ReadWrite. With only main plots selected, main and next crop are ReadWrite while secondary and previous undersown are Read. With a mixed selection, all four crop sections are Read, and the always-editable sections stay ReadWrite throughout. It should also count PropertyChanged events to confirm that repeating the same selection raises nothing. Finally, with the flag off, moving the detail should leave the master list untouched.